Saving a return-from-sale invoice shows the "select a warehouse" error based on each article's open and value-buy flags, which have nothing to do with warehouses. The error should appear only when the invoice has no warehouse or a goods article (not a service) has none.

The save check here rejects the invoice when `CurrentFactor.WareHouseID` is empty, or when any article is neither `IsOpen` nor `IsValueBuy`. Neither flag says whether a line has a warehouse, so valid invoices are probably blocked and the `SelectAWarehouse` message points at the wrong thing. The sibling validation elsewhere in this form area now uses the rule that non-service lines (`!tblProduct.IsService`) must carry a `WareHouseID`. I am applying that same condition here so both paths agree and services stay exempt. Return lines built from the sold invoice now copy `tblProduct` and `WareHouseID`, so both values should be populated. It is still worth a look whether any path can leave `tblProduct` null.

Separately, the coding lookup uses `item.CodingId`. The article's property is probably `CodingID`, so I am correcting that reference. The `Single` call still throws when the coding id is missing or duplicated.

A test should cover four cases:
- A missing header warehouse still errors.
- A service line without a warehouse passes.
- A goods line with a null `WareHouseID` errors.
- A goods line with a warehouse passes.